The EvvaRex HTTP client code has unused locals and throwaway temporaries. These include response contents that are read but never used, a guid computed and ignored in Ping, and values stored only so they can be returned on the next line. They cause compiler warnings and clutter. The cleanup should not change behaviour.

In this client class, the method that calls the licence unqid resource reads response.Content into a local and then returns only response.StatusCode. Ping calls UnqId.GetUnqId() into a guid it never uses; it sets the resource to "/getping" and a 2000 timeout. The ProxyResponse method deserializes into a temporary just to return it. The sibling files have the same pattern: unused content strings, an unused cJSON serialization, a temp feeding GetBytes, and locals wrapping new Licencia() and GetTangoIniData().

I'll delete the dead locals and return expressions directly instead of adding discards or suppressing warnings. One edge case: dropping the guid removes a GetUnqId() call from Ping. That is only safe if GetUnqId has no side effects, and that still needs a look. Where the cJSON line goes, the Newtonsoft.Json using in that file becomes unused, so I remove that too. Existing tests should confirm status codes and deserialized results do not change.